The migration that creates the ShiftSequenceDefinitionSettings table declares a foreign key from its ShiftScheduleId column to dbo.DailyShiftSchedule, in addition to the one to dbo.ShiftSchedule. That extra constraint is wrong for this table and should not be created. The Down path must stay consistent with whatever the Up path creates.

In Up, the CreateTable for ShiftSequenceDefinitionSettings uses ShiftScheduleId as its primary key. It then attaches two foreign keys to that same column: one to dbo.DailyShiftSchedule and one to dbo.ShiftSchedule, plus one from HolidayRegionId to dbo.HolidayRegion. The settings row belongs to a ShiftSchedule. The DailyShiftSchedule constraint probably comes from an ambiguous navigation in the model. It forces every settings row to also match a DailyShiftSchedule row, which is not intended. I will drop that ForeignKey call from Up and keep the ShiftSchedule and HolidayRegion keys and the index on ShiftScheduleId.

Down explicitly drops each foreign key before tearing down tables. It has a matching DropForeignKey for ShiftScheduleId to dbo.DailyShiftSchedule. Once Up no longer creates that constraint, calling that drop would fail, so it has to go in the same edit. The model mapping and the migration snapshot still need a look, so that the next scaffolded migration does not add the key back. A test should apply Up and then Down against a fresh database. It should check that ShiftSequenceDefinitionSettings has foreign keys only to ShiftSchedule and HolidayRegion, and that a settings row can be inserted without any DailyShiftSchedule row existing.